Activity sensor data is being tied to the wrong device. When activity measurements are saved, their masters and details get the device id of the PAI015V01 device class, not the AS80 activity sensor. Same-day replacement and the device-specific cleanup also key on that wrong class. On top of that, rows removed as duplicates or as stale masters are stamped with the AS software prefix, while the rest of the desktop application now stamps its updates as PC. Activity data should carry the AS80 device and the PC prefix, so device attribution and sync history stay correct and consistent across measurement types.

The activity sensor repository loads all devices once through UserRepository.GetAllDevices and keeps only those whose DeviceClassId matches Core.Enums.Devices.PAI015V01. It then fills DeviceId on each master that has a DeviceName, and on every detail item, from the first such device. FirstOrDefault gives 0 when none exists. That same enum value drives two decisions. One is whether isCheck is set, which makes a new item replace a same-day master outright instead of merging details by time of day. The other is whether an existing master's row is soft-deleted through the direct update that sets IsDeleted, GlobalTime in UTC and DeletedDate in local time. Every one of these places names PAI015V01, a class that has nothing to do with the activity sensor. So activity readings are attributed to the wrong device. When an AS80 is registered but no PAI015V01 is, they get 0.

The cause is simply the wrong device class in five spots: the initial filter, the two assignments, the isCheck test and the DeviceId check on the stored master. I switch all of them to Core.Enums.Devices.AS80. The per-item Where inside the loops is redundant, because devicesList is already filtered to one class. I still keep its shape and just swap the class. Pulling the lookup out or adding a helper is a bigger change than needed, and would touch code I want to leave behaving as it does.

The isCheck test compares item.DeviceId, a device id, with the class enum value converted to an int. The stored-master check does the same with the DeviceId column. That comparison only works out when the ids line up that way. I am not changing its form here, but it still needs a look separately. Otherwise the AS80 branch may rarely fire, and only the IO/AN source prefix would route items to outright replacement.

The second part is the updated-source stamp. The duplicate-master delete, the two detail-duplicate deletes, the duplicate-insert cleanup and the stale-master delete all call GeneralMethods.UpdateSource with SoftwarePrefix.AS. Around the project, the same stamps are moving to SoftwarePrefix.PC: glucose (away from BPM, with its table prefix moving from GDM to GLM), WHR and medication (away from Core). The desktop application should identify itself the same way whichever measurement table it touches, so activity gets PC too. The last of these deletes builds its source from asMasterData rather than from a stored row. Only its prefix changes; the id and Source it passes stay as they are.

Edge cases are as follows. When no AS80 device is registered, items still get 0, as before. Detail items are always overwritten, even if the caller set an id. A master without DeviceName keeps whatever it had. The soft-delete still writes UTC GlobalTime and local DeletedDate, so the deletion stays newer than the data it removes. Other repositories and any callers that compare against the AS prefix probably need a check, so nothing still expects AS on activity updates.

Tests should cover a few things. A saved activity master and its details carry the AS80 device's id. A same-day duplicate from the AS80 class replaces the earlier master instead of merging. Entries deleted as duplicates or stale masters have an UpdatedSource built with the PC prefix. The activity sensor tests already build their delete requests with SoftwarePrefix.PC, which fits. Manual entries should still yield one master per day with summed steps and duration, and reject an exact duplicate with the existing message.